In 主窗体设计, the designer of a project's forms, I can pick a control or the form and see its event entries in the event grid. I have no handy place to write the code an event runs, though. I want to choose an event such as Click and type its code right on the designer's event page. The code should be kept with the project and run when the event fires on the run-time form. Today I have to go elsewhere to attach behaviour to a designed button. That makes the designer feel incomplete.

In frmMdi the property grid's PropertyValueChanged goes to ControlPropertyGrid_Changed. That clears _undoRecord and tells the active PixelPickerForm to ApplySheets. Nothing handles ControlEventGrid, so an event edited there gets neither treatment. No text box on the page shows the chosen event's code either. I will make that same handler also handle ControlEventGrid.PropertyValueChanged, so an edit from either grid clears the undo record and reapplies the sheets. It will then refresh a code box, txtEventCode. Code edited in the grid's own editor, probably CodeEditorForm2, then shows in the box as well.

The box follows the grid's chosen item. A small helper returns the selected GridItem's PropertyDescriptor, but only when its PropertyType is EventString. Category rows or items without a descriptor give Nothing. On SelectedGridItemChanged and SelectedObjectsChanged, I fill the box from GetValue on ControlEventGrid.SelectedObject. With no event chosen, or no object, the box is empty. It is read-only when nothing is chosen or the descriptor is read-only. Filling the box fires TextChanged, so a guard flag keeps that from writing the text back. Real typing writes a new EventString to every object in SelectedObjects, so a multi-selection gets the same code. A null SelectedObjects falls back to an empty array. I use the descriptor rather than reflection on one object because the grid already merges the properties across the selection.

How the code is stored and run is not this form's job. ProjectCode gains the ObjectEvent.<Event>_<id> keys and an ObjectEvents module, and RibbonItemsForm gets the same kind of page, so I should check that save picks up the values I set here. A test should open 主窗体设计 on a new form and add a Button. It then chooses Click, types code into txtEventCode and saves. It should check that the code is stored under an ObjectEvent.Click_ key. Last, it should show that clicking the button on the run-time form changes its text, with no compile errors.